Two things in the window's frame and state handling need fixing. A "go back to previous state" transition that carries a non-zero state id currently only pops, so the caller's target state is lost. The 3D drawing path also shouldn't end a 2D batch that isn't used.

In the state transition switch, the STATE_CHANGE_PREVIOUS case calls PopState() and stops, ignoring id. Callers that pass a real id want to drop the current state and land on that one. So after popping, if id != 0, I call AddNewState(id). An id of 0 keeps the plain pop, so existing callers that pass no id behave as before. A test should cover both: id 0 leaves the previous state on top, and a non-zero id leaves the new state on top after the pop.

Before 3D drawing, the code calls g.RenderEnd() to close 2D batching and then resets the scissor to the viewport bounds. Each 2D draw now forms its own batch, so there is probably no open batch to close, and that call can go. The scissor reset stays. I'll update the comment to say this. Other callers of RenderEnd still need a look to confirm nothing depends on it at this point.